When I start a new human-vs-computer game while one is already in progress, the old game keeps running in the background. It still plays moves on the shared board and move table, and when it finishes it reports its result. The moves and the final score end up mixing two games. Starting a game should end the previous one, so that only the new game draws on the board and reports a result.

The game loop in HumanComputerMatch runs on a worker thread and keeps going `while (Position[100] != 100)`. At the end it calls progressResult.Report with the final position. The main window replaces HCMatch when a new game starts, which only sends clicks to the new match. The old match's loop is never told anything. So an engine-versus-engine game keeps calling ShowBestMove, makes moves, animates them on the shared gBoard, and finally reports its score over the new game's. I'll add a volatile flag on the match. The window sets it on the previous HCMatch before creating the new one. The loop checks it in its condition, and the final Report is skipped when it is set.

Cancellation tokens would be cleaner, but the engines' ShowBestMove doesn't take one. Changing that is broader than needed. The flag can't interrupt a search in progress, so I also check it right after the engine returns and before MakeSquareMove. A replaced match must not apply its move or animate once it regains control. The human-turn path then exits through the loop condition. A test should play two Random engines, restart after the first move pair, and wait for the result label. It should then check that the moves in the table equal the disc total minus four, which proves only the new game wrote there.